The grid column classes carry a set of virtual Default* factory methods, one per column: CDIR, TITLE, READABLE, WRITEABLE, HOSTVER, HOSTTITLE, MESSAGE and SCRIPT. Each one builds a fresh text-box column, stores it in a throwaway local and then returns that local. The extra variable adds nothing and makes dozens of near-identical methods noisier to read and review. I would like every one of these factories to return the new column directly. Behaviour must not change: each call still hands back a new, unconfigured column, and subclasses can still override it.

In this class every column has a protected virtual factory, such as DefaultCDIR, DefaultTITLE, DefaultREADABLE and the rest through DefaultSCRIPT. Each one declares a local of type AyDataGridViewTextBoxColumn named c, assigns a new instance to it and returns it on the next line. Nothing touches the object in between. The local is pure ceremony. It looks like a hook for configuration that nobody ever adds, because subclasses that want a preconfigured column override the virtual method anyway.

The need is readability and consistency, not a defect. The same two-line pattern shows up across several sibling classes in other namespaces, and the local's name drifts between them: c here, rtn in one, result in another, and the column name in odd casing such as tITLE or hOSTVER in a third. Collapsing every body to a single return of a new instance removes the drift and makes the factories obviously trivial. I am doing the same thing in those sibling classes, including one where one factory returns a link column rather than a text-box column, so the whole family reads alike.

I considered deleting the virtual factories and constructing the columns inline wherever they are created. I am keeping them. The doc comment in one sibling class states that each Default* factory is virtual so a subclass can supply a preconfigured column, and that the matching Has* setter calls it only when the column is turned on. Removing them would break that extension point and any overrides that probably exist elsewhere. Expression-bodied members would be shorter still, but the surrounding code uses plain block bodies and I do not want to depend on a newer language version. A single return statement stays within the existing style.

There are few edge cases. Each call must still produce a new instance, never a cached or shared one, because every column object belongs to only one grid. Constructing the column inside the return statement keeps that. Method signatures, access modifiers and the virtual keyword stay exactly as they are, so overrides keep compiling, and the Has* properties, such as HasTITLE checking its backing field against null, are untouched. I will go through all the remaining factories in this class and the siblings to confirm none of them set a property on the local before returning. Any factory that does must keep its variable.

Existing tests barely cover this, since the change is behaviour-neutral. A useful check would turn each Has* property on and confirm the column appears as a new AyDataGridViewTextBoxColumn. It would also confirm that two separate instances of the grid get distinct column objects, and that an overriding subclass's factory is still the one used.